Three battle bugs need fixing. When a character scans candidate targets and rejects some by element affinity, every candidate is judged by the current target's shield and attributes instead of its own, so the wrong ones get skipped. Enemies flagged 512 or 1024 drop a treasure box or coins on every single hit, before any HP is lost, which floods the field. When the boss dies and wipes out the other enemies, it also processes itself again: HP, state change and kill handling. Each candidate should be judged on its own attributes, hits should not spawn drops, and the boss should not re-kill itself.

In the target scan loop, the affinity check reads `tate_.zokusei_` and `target_.GetCharacter()`, `target_.GetJakutenZokusei()` and `target_.GetKougekiZokusei()`. Those are this character's own shield and its current target, not the loop candidate `h`. So whether a candidate is skipped by `GetZokuseiAisyou` depends on some other human. I will read the shield, type, weakness and attack element from `h` itself. That fits the rest of the loop body, which is already about `h`. The attacker's own element from `GetKougekiZokusei()` stays as it is.

In the damage path, after the summon-state early return, a `type_ == 3` block calls `MakeTakarabako` whenever the character checks 512 or 1024. It runs before HP is reduced and before the server request logic, so every hit spawns a box or coins. I will remove the block entirely rather than gate it on a killing blow. I don't know the right drop timing from here, and whether these flags should still drop something on death somewhere else needs a look.

In the boss death branch, the loop over `GetEnemyList(true)` hits every enemy, the boss included. The comment claims that is harmless, but it still calls SubHp, forces `ChangeState(24)`, and calls `KillHuman` on the boss while it is already inside its own kill handling. Skipping `e == this` is the smallest fix, and I will correct the comment to match. A test should check that killing the boss leaves its own state as the outer call set it, that hitting a 512 or 1024 enemy spawns no box, and that the affinity skip follows each candidate's own elements.